Machine slot data saved as JSON is corrupted on devices whose locale uses a comma as the decimal separator. The timing values come out like "12,5", which breaks the JSON and fails to load. Saved slots should round-trip correctly under any system locale.

Right now getJsonString builds the JSON by plain string concatenation. timeComplete and timeTocomplete are numbers that can carry fractions, probably float or double. Concatenation calls ToString() with the current culture. On a German or French locale, 3.5 becomes "3,5". That extra comma ends the value early in JSON and adds a stray token, so the reader fails or gets the wrong value. itemAmount and cid are probably integers, so they have no separator to worry about and can stay as they are.

The smallest fix is to format both time fields with CultureInfo.InvariantCulture, which always uses a period. I could switch to a JSON serializer instead, but that is a bigger change than this bug calls for. The reader probably also needs a look to confirm it parses numbers culture-independently. A test should switch CurrentCulture to something like de-DE, serialize a slot with fractional times, and assert the output contains a period and parses back to the same values.